The EU MRV view model in the environmental management module no longer builds against the updated module service. The type that the security lookup returns for a control has been renamed and moved as part of a wider contracts reorganisation, but this view model still declares its permission results with the old type. I want it to build again without changing any behaviour. Monitoring plan, vessel details, add, edit and delete should stay enabled or disabled for exactly the same permission and selection conditions as today, because users rely on those buttons following their access rights.

Each of the `Can*` predicates in this view model asks `VMService.ModuleService.GetSecurityKey("EnvironmentalManagement", <guid>)` for a result, stores it in a local typed as `SecurityKey`, and reads its `Permission` flag. `CanMonitoringPlan` and `CanOpenVesselDetailsDialog` return only that flag. `CanDeleteEumrv` and `CanEditEumrv` also require `SelectedItem != null`. `CanAddEumrv` also needs a vessel, because the new record is created for `_vesselId`. The problem is only the declared type. The service now hands back a `ControlPermission`, probably as part of the same reorganisation that is adding request contracts under `EvraTo.Contracts.Custom.EnvironmentalManagement`, so the old local type no longer matches.

I could switch the locals to `var` and avoid naming the type at all. But the file declares these locals explicitly, and I want the reader to see which permission type is in play, so I'll just replace `SecurityKey` with `ControlPermission` in the five predicates. The GUIDs, the module name, the `Permission` reads and the extra conditions all stay as they are. I still need to confirm that `ControlPermission` exposes a boolean `Permission` with the same meaning, and that the right namespace is already imported here or gets added. Other view models that call `GetSecurityKey` probably need the same edit, and I should search for remaining `SecurityKey` uses across the solution.

A test should fix the existing truth table for each predicate. A denied permission returns false everywhere. A granted permission with no `SelectedItem` still returns false for edit and delete. Granted permission with a selection returns true. For add, the vessel condition described in its comment must still apply alongside the permission.